The pharmacy operating-hours text has two faults. It crashes when a pharmacy has no locations or no operating hours; it should simply produce no hours. When the same hours fall on days that are not consecutive (say Monday and Wednesday), it shows a range like "Mon-Wed" that wrongly includes Tuesday. Such days should be listed one by one.

The method that builds operatingHoursString reads pharmacy.locations[0].operatingHours directly in its foreach. If locations is null or empty, or the first location's operatingHours is null, it throws before any text is built. I'll guard that single expression and fall back to an empty List<PharmacySearchOperatingHours>. An empty loop leaves sameHoursDifferentday empty, so the string stays empty and the trailing-", \n" trim does nothing. That is better than returning early, because all later code keeps working unchanged.

For grouping, each distinct hours string maps to a List<int> of weekday codes. The output takes the first and last entries and writes "first-last" whenever they differ, which assumes the days are contiguous. I'll keep the range form only when lastValue - initalValue + 1 equals the list's Count. Otherwise I'll join every day with ", " using GetStringForWeekdayCode. This count check assumes the codes are unique and in ascending order, which probably follows from how they're added, but I should confirm that. Tests should cover null or empty locations, null operatingHours, one day, consecutive days, and a gapped set such as Mon/Wed/Fri.